When the jungle snake, the second boss of boss rush, drops below 70 % of its life it enters phase 1. From then on, after each dive it should come out of its pipe already pointed at the centre of the room. No automated test covers this today, so a wrong heading could go unnoticed. The risky case is a pipe sitting in the positive quadrant, where a heading that also points into that quadrant leads away from the centre. I want a regression test that pins down the correct heading for that case and fails if it breaks.

The jungle boss's behaviour is driven by JungleBossAI. It moves through states such as Wander, Think and Preparing and tracks a _current_phase. A private _pipe_index selects which entry of the room's PipesPositions it comes out of. The hiding step moves the boss to that pipe. When it reaches Preparing, its Orientation should point from the pipe toward the room centre, which I take to be the origin. A sign slip in that calculation would only show at some pipes. It would be most visible at a pipe with positive X and Y, where the correct angle, Math.Atan2(-Y, -X), falls in the opposite quadrant. Because the pipe is normally picked at random, a test that just waits may never land on the revealing pipe. So I have to force it.

I get to the boss the way a player would. I unlock boss rush, saving the previous flag, enter it through ArcadeTests.EnterBossRush, and call GameOver on the first gameplay screen. That should probably advance to JungleBossScreen. I then wait for the boss to exist and reach Wander. Next I call HitByPlayer with 40 % of FloatLife, which takes it below the 70 % threshold. When it reaches Think, I assert that _current_phase is 1. Then I pick the first pipe with X > 0 and Y > 0. I write that index into _pipe_index through reflection and set Position to that pipe, mimicking what Hide does. Reflection keeps production code untouched instead of adding a test-only setter.

I then wait for Preparing and compare Orientation to Atan2(-from.Y, -from.X) to three decimals. That tolerance allows for float noise without hiding a quadrant error. I also assert that Play.ErrorsSince reports nothing after the log mark, so a silent exception during the dive counts as a failure. Each wait is bounded (1200, 3000 and 1800 frames), so a stuck state fails instead of hanging. If FindIndex finds no positive-quadrant pipe it returns -1 and the test breaks loudly, which is acceptable because it means the room layout assumption changed.

Cleanup goes in a finally block. It leaves play, resets BossRushScoreScreen.Boss1Time, and restores BR_NbLives and BossRushUnlocked. This keeps other tests in the class unaffected. The new using directives for System, the AI and enemy namespaces, and Microsoft.Xna.Framework support Math, the boss types and Vector3. No other file needs to change.